The public method on GunController that re-applies the sound volume is misspelled as "UpdadeAudioVolume". The name is awkward to search for and reads like a bug. It should be spelled correctly so callers and future maintainers can find and use it naturally.

GunController subscribes its volume-refresh method to the Global.ChangeSoundVolume event in Start and unsubscribes it in OnDestroy. The method is public and checks Global.SoundVolume to adjust audio. Its name carries a typo, "Updade" instead of "Update". The behaviour is fine. The only problem is the identifier. I am renaming the method itself and both delegate references together, so that subscription and unsubscription stay paired. If only one of the two `+=`/`-=` sites were renamed, the code would not compile. That is better than letting a stale handler linger.

The method is public, so other scripts in the project may probably call it or wire it up by name. I still need to search the project, including scenes and prefabs, for any UnityEvent or SendMessage reference to the old string. Those would fail silently at runtime rather than at compile time. No logic changes, so there is nothing new to test. A quick check that toggling the sound setting still updates gun audio, and that destroying a gun leaves no dangling handler, is enough.